Several parts of the application ask the application object for things it does not yet provide, so they can't work. Adding a planogram from a preset needs the list of presets from the PresetPlanograms setting, each with its name and the automation that builds it. Merchandising needs each document's queue of fittings waiting to be re-merchandised and a way to pause re-merchandising during bulk edits. Zoom percentages need the MonitorAdjustment screen scale. 3D boxes need plain grey faces. The settings editor needs its layout fields. All of these should be available from the application.

Right now the application object exposes HelpLink and a few numeric limits such as undoLimit and the image pixel sizes. Other code expects more from it. The document's AddPresetPlanogram reads App.SettingsPlanograms, indexes into it, and rebuilds "name|automation" for an AutomationObj. Probably the merchandising, zoom, 3D and settings-editor code also reach for members the application lacks, so I'm adding them together next to the existing fields.

The re-merchandise queue belongs to each document, because the document's next edit empties it in AfterDoing. So the application member only forwards to SelectedDocument.awaitingRemerch and does not hold a list of its own. When no document is selected, it returns a fresh empty list, so anything added there is simply dropped. The suppress flag is a plain public bool for bulk changes. MonitorAdjustment is stored in millionths, so I divide it by 1,000,000 and fall back to 1 when the value is zero or negative. The field is spelled montorAdjustment. The reason for that spelling is unclear, but callers will use that exact name, so I keep it. The standard brushes are six greys, ordered by side: front, back, left, right, top, bottom. The Layout class is a nested holder with a Dimension property for the settings editor.

The presets are parsed from the string collection. A null setting gives an empty list. Each entry is split at its first '|'. An entry with no bar becomes a name with an empty automation, and anything after the first bar stays in the automation text. Tests should cover: entries with no bar, one bar and several bars; a null PresetPlanograms setting; MonitorAdjustment set to zero or a negative value; and awaitingRemerch when no document is selected.